The FilterQuery helpers in Common turn Japanese display names ("AND"/"OR", item names such as 日時 or メッセージ) into bare integers such as 0, 1, 2. Those numbers only work while they happen to match the AndOr and EventItem enums, which makes them easy to break. The public method GetFiterValueFromJapanese is also misspelled. The lookups should stay tied to the enums, and the method name should be spelled correctly.

Right now GetAndOrValue returns 0 for "AND" and for anything unknown, and 1 for "OR". The Japanese item lookup maps イベントログID through メッセージ to 0–9 and returns -1 otherwise. Callers already compare these results against enum casts. The UI code, for example, checks GetItemValueFromJapanese against (int)FilterQuery.EventItem.EventType, so the literals are a separate copy of the enum values. If someone reorders the enum, the two drift apart without any error. I'll return (int)AndOr.AND / AndOr.OR and the matching EventItem members (EventLogID, TimeWritten, EventType, MachineName, UserName, Source, Category, CategoryNumber, InstanceID, Message) so there is one source of truth. The -1 default stays a literal because it is a "not found" marker, not an enum member.

Renaming GetFiterValueFromJapanese to GetFilterValueFromJapanese breaks callers. The NotifEventLogUI filter-saving code needs updating, and I should search the project for any other references. While I'm at it, the same cleanup applies to the magic numbers in EventType.GetValueFromJapanese and the misspelled mail helpers. A test should pin each Japanese label to its enum value, check that unknown strings give -1 for items and AND for and/or, and confirm the results agree with the current enum ordering, so nothing stored changes.